When a knob animates toward a target position, the animation stops after the first frame. The step that applies each new angle cancels the running animation, so the knob barely moves. Animated moves should run until they reach the target, and explicitly jumping to a fraction or division should still cancel any animation in progress.

Right now `setToAngle` begins with `StopCoroutine("_animateToPosition")`. The `_animateToPosition` coroutine lerps `currentAngle` toward `targetAngleInNormalSpace` and calls `setToAngle` on every frame. The comment in that loop already warns that it only continues if this call does not stop the coroutine that made it. So the animation is probably killed by its own first step. `setToAngle` is a private helper shared by the animation and by the public setters, which makes it the wrong place for the cancel.

I'll take the stop out of `setToAngle` and put it in the public entry points `setToFrac` and `setToDivision`. A direct jump there still overrides an animation in flight. I'll also drop the comment, since the hazard it describes will be gone. I still need to check any other callers of `setToAngle`, such as drag handling, to decide whether they should cancel an animation too. A test should cover two cases: an animated move reaches its target over several frames, and calling `setToFrac` or `setToDivision` mid-animation leaves the knob at the set value instead of drifting on.